The report builders that write the per-organisation total into column 16 read the per-capita amount from the query row into a throwaway local. They then add the out-of-region sum to it in a second statement. The local has a meaningless name like `t`, and the same two-step pattern is repeated in every loop of this file and its sibling report classes. The wanted outcome is a cleaner one-step computation of the total with no behaviour change. The figures in columns 16 to 18 must stay exactly the same, because finance reconciles against them.

In each of the loops here, the code finds the organisation's row index `ii` from `mocodearr`. It reads `rec.GetDecimal(1)` into `t` and then sets `tt = t + sm[ii]`. `tt` goes into column 16, and it also feeds the under-18 share in column 17 through the `Convert.ToInt64(... * 100) / 100` rounding, with a zero-visits guard. `t` is never used again, so it only adds noise. Because it sits next to the comment about organisations missing from sqlText1, a reader might think it has some special meaning.

I'll fold the read directly into the sum as `decimal tt = rec.GetDecimal(1) + sm[ii];` and leave everything downstream alone. I could drop `tt` as well and recompute the sum inline, but `tt` is used several times for the cell and the splits, so keeping that one named value is right. The arithmetic and the order of evaluation stay the same. It is still a decimal addition, and the read still happens once per row, so rounding and the half-to-even behaviour of `Convert.ToInt64` are untouched. The explanatory comment stays, attached to the one remaining line.

The same pattern appears in the other report classes: `p31`/`p32` with `cst[xc]`, and `a`/`u` with `ingSum`. I'll apply the same simplification there so the code stays consistent. A test should generate each report from a fixed dataset and check that columns 16 to 18 come out unchanged. That dataset should include an organisation absent from the first query, where `sm` is zero, and one with zero visits.